The invoicing screen can only make full invoices from a customer's pending delivery notes. Counter sales and small customers often need a simplified invoice instead. Today the user has no way to ask for one, so these invoices come out with the wrong document kind and the wrong printed layout. The screen should let the user choose a simplified invoice for the selected notes. It must refuse when the selected notes together exceed the configured simplified-invoice limit, and say why. That keeps us inside the legal cap for simplified invoices.

The invoicing form lists customers with pending delivery notes and, below them, the current customer's notes. The user picks a date and a type from `cboTipoFactura`, and "Facturar" sends the selected DocIds to `TFacturasModel.FacturarAlbaranCliente`. One note goes by its DocId and several go through a DataTable of DocIds. Nothing on the form says whether the invoice is simplified, so every invoice is made as an ordinary one. The print side will read `lFacturaSimplificada` from the invoice row to choose the simplified report layout. The form has to capture that choice and pass it to the model.

I'll add a checkbox, `chkFacturaSimplificada`, to `panelBotones` next to the date and type controls. It needs an explicit Name so tests can find it. Its state goes to `FacturarAlbaranCliente` as an extra argument on both branches, single note and table. That means the model method gets a new boolean parameter, and the stored procedure or insert behind it has to write the flag. I still need to check that part. I'm keeping it a separate checkbox rather than folding it into the type combo. The combo holds business posting groups from TCON_CONFIGURACION_GRUPO_REG_NEG_GENERICO, and simplified versus full is a separate property of the invoice.

Before calling the model, I'll refuse a simplified invoice whose selected notes add up to more than `UserLoginCache.LimiteFraSimplificada`. The comparison is strictly greater than, so a total exactly at the limit still passes. I could check in the model or the database. Checking on the form gives the user an immediate message with the limit formatted as "N2" €, and it avoids a round trip. A server-side check is still worth considering later.

The total comes from each selected row's bound DataRowView "Total" column. That column appears to carry a "€" suffix, so I strip it and parse it as a decimal. This is fragile: it depends on the current culture's decimal separator matching the formatted text. It also assumes the column is a formatted string and not a number. Summing over `SelectedRows` matches how the DocIds are gathered, and the empty-selection case is already rejected earlier. The check only runs when the box is ticked, so ordinary invoices behave exactly as before.

A test should open the form and create two notes for one customer whose totals together exceed the limit. It then ticks the checkbox, clicks Facturar, dismisses the message box, and asserts two things: the error message mentions "simplificada" and no invoice header row exists in TDocumentos_FAV_Cab. Next it selects only the small note and invoices again. That one should succeed and produce an invoice flagged as simplified. Printing it from the invoice list should then pick the simplified layout.